The quest-finished window pops up at the wrong times. It appears when one task ends while others are still running, and when the quest manager is cleared with nothing in progress. Clearing also leaves old tasks queued. It should appear only when the last running task finishes. Quest data should also load from the proper streaming-assets location on every platform.

The TaskInProcess setter raises the QuestFinished window when `taskInProcess > value || value == 0`. Because of the `||`, any decrement opens it, even going from three running tasks to two. So does any assignment of zero, including the one in Clear() when the count is already zero. What I want is the single moment the count falls to zero, so both parts must hold together: `taskInProcess > value && value == 0`. Clear() also stops the coroutines but leaves TaskList populated. A later run would then see stale entries, so it should empty the list as well.

GetPathQuest builds the path from Application.dataPath plus "/StreamingAssets". That matches the editor but not every platform's layout. Application.streamingAssetsPath is the right root, and the same swap is going into the splash, localization, location and match-3 loaders. A test should check three things: finishing one of two tasks shows no window, Clear() from an idle state shows none, and finishing the last task shows it exactly once.